The fingerprint template data pointers are getting clearer names, so the noise levels, core status, horizontal core, vertical core and finger data blocks are no longer named after cryptic field abbreviations. The fingerprint manager still refers to the old names in both directions: when it packs a captured fingerprint into a template and when it unpacks a stored template back into the biometric record. It needs to follow the new naming so the project builds. Every field must land at exactly the same offset as before, so templates already stored keep loading correctly.

The manager copies a fingerprint structure into a CFP_Template in one place and copies a template back into BioTemplate in another. Single-value fields such as SecurityThresh_Ptr, XOffset_Ptr and Index_Ptr are written and read directly. The array fields are handled by taking a base pointer from CFP_Template.FPTemplateDataPointers, converting it with CInt, and adding a loop index. Noise levels run 0 To 16, corramb, ihcor and ivcore each run 0 To 1, and inphase runs 0 To 283. Today the bases are noiselvl0_Ptr, corramb0_Ptr, ihcor0_Ptr, ivcore0_Ptr and inphase0_Ptr. Those names look like the first slot of an array and say little about what the block holds.

The pointer enum is getting descriptive names for the start of each block. The mapping is NoiseLevel_Ptr, CoreStatus_Ptr for the corramb pair, IHCore_Ptr, IVCore_Ptr, and FingerData_Ptr for the 284 inphase bytes. Once the enum changes, every reference here stops compiling. Both the pack loop and the unpack loop have to move together. If only one moved and the old name were kept as an alias for the other, the two directions would drift apart the next time the layout changes.

I could keep the old members as duplicate enum values so this file doesn't need editing. I'd rather update the references directly. Two names for one offset is exactly the ambiguity the rename is meant to remove. The manager is also the main consumer of these array bases, so touching it is cheap. The loop bounds and the record field names stay as they are: FP.noise_level, FP.corramb, FP.ihcor, FP.ivcore and FP.inphase, plus the b_nLevels, b_cLen, b_iLen, b_vLen and b_inphase buffers. Only the base pointer in each offset expression changes. The ivcore write keeps its CByte(Val(...)) conversion.

The behaviour must not shift. That depends on each new enum member keeping the numeric value of the old one, and I still need to check that in CFP_Template itself. The risky mapping is corramb to CoreStatus_Ptr, because that name reads less like its field than the others do. I want to confirm it really marks the two corramb bytes and not some neighbouring status byte. I also want the block sizes in the enum to still leave room for 17 noise levels and 284 finger data bytes. If the rename also reorders members, offsets into stored templates would move and existing enrolments would fail to match.

Other places probably still use the old names: template export and import, any code that hashes or compares raw template bytes, and anything that builds templates for the cabinet download. A project-wide search for the five old identifiers should settle it, because the compiler will flag any left over. No string or stored setting should carry these enum names, but that deserves a quick look too.

A test should round-trip a template. Fill a fingerprint record with distinct values in every slot: all 17 noise levels, both corramb, ihcor and ivcore entries, and all 284 inphase bytes. Pack it, unpack it, and check that every slot comes back unchanged. A second check should take a template byte array saved before the rename and confirm it unpacks into the same BioTemplate values. That pins the offsets, not just the symmetry between packing and unpacking.